The app state enum value for an active ride is still called TrainingSession. Elsewhere in this code, for example RequireRideFor, the same state is already called a "ride". The value should be named Ride so that state checks match that terminology. Behaviour must stay exactly the same.

Three places in this class check AppState.State against AppStateType.TrainingSession. One is the throttled push guarded by lastSendState plus delay, which also requires training.IsRunning. Another is a second throttled push with the same time check. The third is RequireRideFor, which returns true when a ride is active. The helper is already called RequireRideFor and takes an AppTrainingSessionDialogType, so the naming is mixed. The enum member is what I am renaming to Ride. Because this is a rename, each comparison keeps its meaning, including the "only update the timestamp after a successful push" behaviour described in the comment.

I am not adding an alias or keeping both members. A duplicate value would blur the naming instead of fixing it. Other files need the same rename: the enum definition, and probably hubs and anything that serializes the state. If the enum is sent to clients by name, clients must change too, so I need to check that. A test should confirm that pushes happen only in the Ride state and that RequireRideFor still returns true there.